The Proxy data-access class has write methods named as if they were reads. `GetProxyList2` is overloaded for two unrelated updates: setting the kz flag and switches, and freezing or unfreezing. `GetProxyList3` grants or revokes authority, and `pudatePassword` is misspelled. Callers cannot tell from these names what each method changes. The data-access methods should be named after the update each one performs. The business-layer methods that wrap them should keep their current names and behaviour for now.

Each of these DAL methods runs an UPDATE on the Proxy table and returns either a bool or an affected-row count. The first sets kz for a ProxyID and then applies the two switch values, the second sets freezeState, the third sets Authority, and the fourth writes the password exactly as the caller passes it. Despite that, three carry "GetProxyList" names. The two `GetProxyList2` overloads differ only in parameter count, so a caller who picks the wrong arity gets a completely different update. I'll rename them `SetProxySwitches`, `SetFreezeState`, `SetAuthority` and `UpdatePassword`. Parameters, SQL, return types and the existing doc comments stay as they are. The related `GetUP` on Members resets kx, so I'm giving it the same treatment as `ResetKx`.

I'm not renaming the BLL wrappers (`GetProxyList2`, `GetProxyList3`, `pudatePassword`, `GetUP`) in this step. Pages and handlers probably call them, and changing those names would spread the edit across the UI. For now only their bodies change, so they call the new DAL names. Because each wrapper now calls the renamed DAL method that its old call resolved to, each wrapper still reaches the same update. I still need to search for any other direct callers of the old DAL names outside the BLL, since the build will break on them. A test should check that each BLL wrapper still changes the same column as before, with special attention to the two `GetProxyList2` overloads: one must change kz and the switches, the other freezeState.